Two problems in the ISF file class. First, searching messages by their related ID (the Rltd element under AppHdr) misses messages whose XML body has no declaration before the root element, so lookups and the generated index dictionary come back empty for them. Second, when Open fails its consistency check on a truncated data file (-9), calling Open again on the same object should fail the same way, not report success.

Both IndexOfMsgByMsgIDOfRltdTag and the loop behind GenerateIndexDict decode each body as UTF-8, load it into an XmlDocument, and take xd.ChildNodes[1] as the message node. That only works when a declaration or other node comes before the root. For a bare body like "<Msg>…</Msg>" there is one child, so index 1 does not point at the root, and the search does not find the Rltd text. I want to use xd.DocumentElement, which is the root element whether or not a declaration comes first. The XPath stays "//Msg//AppHdr//Rltd", so behaviour for bodies that do have a declaration does not change.

In Open, the block that reads indexFile.Length and checks file sizes sits inside an earlier scope. Probably that scope does not run on every call, for example after state left over from a failed first attempt. I will close that scope and put the length check in its own block so it runs each time. The returns inside the earlier block still need a look to make sure the new scoping does not skip or repeat cleanup.

The tests should cover both. One writes a message with no declaration and Rltd "SX1", then checks that index 0 comes back from the search and from the dictionary. The other writes a message, cuts one byte off the .dat file, and checks that Open returns -9 on two calls in a row on the same object.